The lobby's battle record panel reads wins, losses, headshots and survival wins out of player fields called Level, Group, SourceId and Flags. Those names hide what the numbers mean and make the record code easy to break. The record fields should carry names that say what they count, and the panel should read them by those names.

Right now the record panel sets nWin from userBtl.Level, nLose from Group, nHead from SourceId and nSurvive from Flags. A comment next to it warns that the panel depends on those fields holding the counts. The fields are declared on the Player class inside UserData. The same meanings are spread across ModifyHeroInfo, the result screen's increments and the status and result network calls. The draw count sits in Tier, and the result screen's AddExp and m_addKillVal actually count headshots. Nothing is broken at runtime. The problem is that a misleading name invites someone to reuse Level for a real level.

I rename the fields themselves to Win, Lose, Draw, Headshot and SurvivalWin, rather than keep the comment or add alias properties. Then the compiler finds every use. That covers ModifyHeroInfo's parameters, the UX_Result increments, the SendUserStatus and SendPlayerResult arguments, and GameState's headshot call. The account-side killStreak also becomes headshot, and its declaration probably still needs a look. Argument order to the network calls must stay the same so the server sees the same values. A test should check that a WIN, LOST or DRAW result and a headshot kill each raise the matching renamed counter.